The service project's source files carry many stale using directives for namespaces and assemblies that are no longer needed, including chip-card, Unity, drawing-converter, shared-memory and security-facade references. This clutter hides real dependencies and blocks dropping those libraries from the build. The wanted outcome is that each file imports only what it uses, while the service keeps compiling and behaving as before.

This file's header imports ChipCard, ElsWebAdminInterfacesContract, Microsoft.Practices.Unity, the DrawingConverter Calm and ImageToolkit namespaces, several RcardService.Messages sub-namespaces (Cards, Drawings, Units, Service, UserRole, Events, Privileges), RcardServiceContracts, the Assembler, RacOnVidSharedMemory, the Vvm shared-memory facade, SecurityFacade, SecurityServiceFacade and DaldaLia.M5.Utilities.Logging. I'm trimming the list to what the remaining code probably needs: AutoMapper, AesEncryption, BusinessObjects and its Enum namespace, DataAccessContract, LoggingContract, Messages.OfflineUnits, SystemResources and System.Security.Cryptography. Removing directives only, not rewriting code, keeps the behaviour the same, provided nothing left in the file still resolves a type through a dropped namespace.

The risk is an extension method or type that one of these imports brought in quietly, such as a logging helper from Utilities.Logging or a message type from Messages.Service; the compiler will catch that, so a clean build is the real test. The sibling service files get the same cleanup, and where their request-type enums and logon flow change at the same time, those need a look to make sure the pieces still line up. After that, project references to the dropped assemblies can probably be removed.